If the stored user effect presets file exists but can't be read, the app starts with an empty or default set. The next time a preset is saved, that set overwrites the file and wipes out every preset the user had. A file that fails to read should be left as it is, so a passing problem can't destroy saved presets.

Right now loading the user presets wraps the read in a try and swallows every exception with an empty catch. When that happens, _user stays whatever it was before the read, which is probably an empty dictionary, and the code carries on as if nothing went wrong. SaveUser then writes the whole dictionary back to disk. So one failed read, whether from a corrupt or locked file or a parse error, followed by one save, replaces the user's stored presets with almost nothing.

I'll record the failure in a static flag when the catch runs, and have SaveUser return early while that flag is set. New presets still live in memory for the session but never reach disk. The alternatives would be backing up the file or rethrowing, and both do more than this needs. Silently not persisting is a trade-off, though. It's worth checking whether the UI should tell the user about it.

A file that doesn't exist at all never throws, so first-run saves keep working. A test should make the read fail, save a preset, and check that the file bytes are unchanged.